Several comments in RectanglePart still refer to members by placeholder names such as method_28 and double_8. Those names no longer exist in the code, so the comments are hard to follow. They should name the members actually in use, so readers can trace the explanations back to real code.

In RectanglePart, two comments point at identifiers that are not in the file under those names. The comment on the start-offset adjustment compares it to "method_28", and the rule it means is the one in GetWidthTextRect. The comment on the angled-end area formula speaks of "cut × double_8 / 2", but the code multiplies by crossSection. A reader searching for method_28 or double_8 finds nothing, so the explanation is detached from the arithmetic it describes.

I will change only the comment text and leave the logic alone. The integer-division example, where an offset of 7 moves the edge by 3, is still correct, because _startOffset / 2 is unchanged. The same kind of stale reference is being cleaned up in related classes such as TrimmedNest, PartNester and PatternList, and other comments there may still need a look. No behaviour changes, so there is nothing new for a test to pin down; the build should stay identical apart from comments.